The in-game self-test covers taming, tack and the other bear features, but nothing exercises the Bearborn's progression. That means a tame Bearborn gaining levels from experience, growing in size and maximum health with them, and, when it takes a killing blow, falling asleep instead of dying and then waking with part of its health. A regression in any of these would only show up in play. I want a scene in the self-test that drives a tame Bearborn through levelling, growth, the fatal hit, the sleep and the waking. It should check each step and capture a screenshot of the sleeping bear.

The self-test is a partial SelfTest MonoBehaviour. Each scene is a coroutine that starts from Scene(player), spawns what it needs near _spot, records results with Check and _report, takes shots through MainShot and Look, and ends with Flush. Other scenes already create a tame bear with TameBear, so the new scene can follow the same pattern. It spawns a tame bear 6 m in front of the spot, rotated to face the player, waits a moment for the components to settle, and reads the Bearborn component from it. If the component is missing, none of the later steps mean anything, so the scene checks that it is born at level 1, then flushes and stops early.

There is a subtle problem at the start. The bear's health is set before it is marked a Bearborn, and the Bearborn bonus then raises its maximum. The bear therefore begins below full health. I heal it to the current maximum before levelling, because one check depends on "full health stays full" when the maximum goes up. Then I give it BornRules.XpFor(4) in a single call, which should push it up three levels at once. That tests that one large experience grant does not stop after the first level. I wait a second so the scale can follow. I check the new size against the rule rather than a hard-coded number: the ratio BornRules.Scale(4, Cfg.Born) / BornRules.Scale(1, Cfg.Born), within 0.01. That way the test still holds if the config tuning changes. Maximum health must rise, and current health must track it to within 1.

For the sleep, I hit the bear with 99999 damage from no attacker. That is far more than its health, and having no player source avoids whatever a player kill might do differently. Hibernation normally lasts a configured time, so I set Cfg.HibernationSeconds to 5 and restore the old value afterwards. The checks are that it is Sleeping, is not dead, and has at least 1 health. I poll with a 5-second real-time deadline rather than waiting a fixed time, because the sleep may not start in the same frame as the hit. The shot "born_sleep" is framed using bear.Size, since the bear is now larger.

On waking, the test reads the health share in the first frame Sleeping turns false. I poll every frame for that reason, so that regeneration has not yet raised the value. The expected share is 30 %, within 0.02. The wait is capped at the sleep length plus 5 seconds, so a bear that never wakes fails the test instead of hanging it. The level must still be 4, so the fall costs nothing. Afterwards I destroy the bear through its NView so later scenes start clean.

Elsewhere the scene probably needs registering in the self-test's list of scenes, and Bearborn needs to expose Level, Xp, AddXp, Sleeping and SleepLeft for this to compile. That still needs a look. The unit tests in BearbornTests cover rolling and pelts, experience and levels, and hibernation separately. This scene checks the live behaviour in the running game.